When a shaft query returns nothing, the endpoints fail with a null reference error instead of behaving as intended. The three guards that test the result are the ones affected. The data lookup should report "data not exist", and the label/value and multimedia lookups should just leave their output empty.

Each guard combines `X.Master.Rows.Count > 0` with `!Information.IsNothing(X)` using the non-short-circuit `&`. It also reads `Master` first. So when the query result is null, the row count is dereferenced before the null test can help, and a null reference exception is thrown. The first guard is meant to throw `QueryService.DataNotExistException`. The other two are meant to skip filling `ret.Labels`/`ret.Values` and `ret.MediaRecords`. I swap the operands and use `&&`, so the null test runs first and short-circuits. That is the smallest fix, and it keeps each branch's current outcome for non-null data.

Just reordering while keeping `&` would not be enough, because both sides would still be evaluated. The same pattern shows up in the inspect code, so I fix those spots in step. Tests should cover a null result and an empty result (both throw or leave the lists unset) and a non-empty result (populated as before).